The create-account-class dialog compares the selected account degree against `AccountDegree.Invalid`. That name no longer matches how the rest of the base forms now spell the "no degree chosen yet" state. The dialog should still ask the user to pick a degree before anything else is checked, using the same vocabulary as the other forms.

Today the validation branch in this form calls `CanNotAccept(StatusSelectAccountDegree)` only when `AccountDegree == AccountDegree.Invalid`. Otherwise it goes on to check whether `AccountType` is null. The sibling forms now test `AccountDegree.Undefined` for the same "nothing selected" case, and use `Double`, `Internal` and `OpenItem` for the real degrees. So `Invalid` is probably gone from the enum or no longer means the initial state. Either way this form would not build, or it would skip the prompt. The fix is to compare against `Undefined`, matching the others, rather than adding a second sentinel check. I still need to confirm what the enum's default value is.

While here, I'm dropping the explicit type argument on `_controlNavigator.Add(...)`. Inference should pick `IMandatoryClient` from `Available<IMandatoryClient>()`, so behaviour is probably unchanged, but I'll verify which `Add` overload resolves. A test should pin two things. With no degree chosen, the status is `StatusSelectAccountDegree`. With a degree set but no account type, the next check is reached.